When several photos are taken with the camera for recipe scanning, the preview images are not sharp enough to read the recipe text. The previews should keep enough quality and resolution that the text stays legible. Users need this so they can check each shot before it is scanned.

This helper class already has several scaling entry points, and the one just above downscales an in-memory bitmap with RecipePhotoScannngJpegQuality. ScaleBitmapForCookbookCoverPage decodes from a FileDescriptor through ScaleBitmapUsingDecodeJpg and takes a rotation. The multi-photo camera flow probably builds its previews through a generic or cover-page path, which likely uses a lower JPEG quality, so fine print blurs. I will add a dedicated method shaped like the cover-page one: it decodes from the FileDescriptor, passes a no-op cleanup action, and takes maxWidthHeight and rotate. The difference is that it uses the scanning quality constant. Decoding from the descriptor avoids loading the full-size bitmap first.

Rotation matters here because camera photos are often stored sideways. The caller has to pass the correct angle. The camera preview code in the other files has to switch to this method and choose a maxWidthHeight large enough for legible text. A test should check that the output is a valid JPEG, that its longest side is no larger than maxWidthHeight, and that rotation is applied.